The TreeView helpers in DentalGUIHelper misbehave in three ways. Clicks raised directly on a TreeViewItem resolve to no item at all. Deferred traversal and collapse keep re-running every time the item generator changes status. Expanding or collapsing all nodes only affects one level instead of the whole subtree. All three should work reliably across the full tree.

The item-lookup helper returns null whenever args.Source is a TreeViewItem, so a click that comes straight from an item yields nothing. I want to return that item when there is no DependencyObject OriginalSource to walk up from. When there is one, I let the existing OriginalSource walk run so the nearest container is still found. In TraverseNodes and CollapseSubContainers, when containers are not yet generated, a StatusChanged handler (eh) is attached. It is never detached. Later status changes on the same generator would therefore fire the walk again and stack duplicate handlers. Unsubscribing eh once ContainersGenerated is reached makes each deferred walk run exactly once.

CollapseSubContainers sets IsExpanded on direct children but does not descend. So I recurse into each child after setting its state. Expanding probably triggers generation for the child's generator, and the existing deferred path already covers that case. Tests should check three things: a multi-level tree fully expands or collapses, the deferred callback runs once even after later regenerations, and a click sourced on a TreeViewItem returns that item.